Looking up a named element in a UI test fails immediately when the element belongs to a control template that has not been applied yet. The lookup should tolerate that brief delay, so tests stop needing their own per-view waiting helper to get template parts.

Right now `Named<T>` walks either `All()` or the subtree under `within` once, takes the first `T` with a matching `Name`, and throws "no … on the screen" if nothing matches. A template's parts only exist once its control has loaded, so a test that reaches for a part straight after getting a view can fail for no real reason. The dashboard tests work around this with a `Templated` helper that calls `screen.Until` on a chosen part before handing back the view. That puts the wait in each test and makes the author guess which part to wait on.

I'll put the wait inside `Named` itself. It does one immediate lookup, and only if that finds nothing does it poll through `Until` with a limit of 5, presumably seconds, then, if that sees it, look once more. The existing message is thrown if the element is still missing. Elements that are already present keep the old single-pass cost. A name that is genuinely absent now costs the full wait before the error.

Once this is in, `Templated` can go, and those tests simply call `screen.View` and then `Named` for `GuidedControl` or `CancelConfirmControl`. Other callers that pass a null result check to `Until` probably need a look, because `Named` throws rather than returning null.